The car-recycling coroutine in Car is hard to read. It copies the car's position into a throwaway local just to test its x, and it uses a meaningless name `num` for how far behind the tram the car respawns. Please tidy this so the intent is obvious, without changing when or where cars reappear.

Every 5 seconds, `wait` checks whether the car has run more than 80 units ahead of `Tramp.theTramp`, or whether the tram is within 30 units of `Tramp.parkXPosition`. If either holds, it picks a random sprite from `theCarTypes` and moves the car back behind the tram by a random offset. That offset is drawn from 300–1500, or 200–600 during AM or PM rush hour. Then it randomises the audio pitch and restarts itself. The `position` local exists only to read `.x` once, and `num` hides what the value means. Nothing is actually wrong with the behaviour.

I'll read `base.transform.position.x` directly in the condition. The transform isn't modified before the check, so the value is the same. I'll also rename `num` to `distanceBehind`. I'm not pulling the ranges or thresholds into constants, because that would reach beyond this cleanup. There is no functional edge case here since the logic is untouched. A quick play test should confirm that cars still respawn behind the tram, and closer together at rush hour.